The POS WiFi pre-sale code compares `preVendaTEF.Situacao` against `StatusPreVendaTEF.Finalizado`. That member name no longer matches the renamed status enum, so the code stops building. The finished-pre-sale checks need to compile and behave exactly as before: they answer OK, or skip cancellation and return the receipts.

Two places in this file check whether a TEF pre-sale is finished. The first decides whether the wait ends with "OK" and receipts from `obterComprovantes2`; any other status answers ERRO and sends the customer to the till. The second treats a finished pre-sale, or one in `AguardandoComprovanteFiscal`, as already settled at the till. Both use `StatusPreVendaTEF.Finalizado`. The status enums are being renamed across the project. Examples are `CANCELADO` becoming `Cancelado` and the `SituacoesNotaPrazo` renames in other files. Under the new naming the pre-sale status member is probably `Finalizada`, so the old reference no longer resolves.

I only swap the member name. I keep the logic as it is, including the OR with `AguardandoComprovanteFiscal` and the ERRO path for statuses that are still pending. I still need to check whether the renamed member keeps the same underlying value, because the status is likely persisted. A test should confirm that a finished pre-sale still returns OK with receipts, and that cancellation is still skipped for it.